Machine-translation titles get an ellipsis even when the query is exactly at the length limit. An English query of exactly the limit is shown in full but with "..." appended. Also, every dynamic sentence pair is numbered with the total count rather than its own position. Both should be fixed so the display is correct.

ParseMTTitle compares the query length with `>=` against MT_CHINESE_TITLE_LENGTH or MT_ENGLISH_TITLE_LENGTH. A query whose length equals the limit is therefore cut to that same length, so nothing is actually removed, and "..." is still appended. Switching both branches to `>` means only queries longer than the limit are cut. A query of exactly the limit is then returned unchanged. The override of ParseMTTitle in the other class uses the same comparisons and its doc comment describes the old behaviour, so it needs the same fix along with a corrected comment.

In the sentence-pair loop, ParseSentPair receives sentArray.Length, which gives every pair the same number. It should get the pair's 1-based position. I'll use Array.IndexOf(sentArray, sent) + 1 and keep the foreach. One caveat: if the same reference appears twice in the array, IndexOf returns its first index. A test should cover a query exactly at each limit, a query one character over each limit, and the numbering of a multi-pair array.